The JSON-backed wrapper models in the NSX policy bindings treat texts that differ only in letter case as equal, yet hash them differently. That breaks use as dictionary or set keys. Equality and hashing should agree, consistently across every wrapper model.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare Equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract and makes dictionary and HashSet lookups unreliable. Case also matters in JSON keys and in most values, so ignoring it is the wrong meaning anyway. The fix is to switch the comparison to `StringComparison.Ordinal`, which matches the default string hash. I prefer that over a case-insensitive hash such as `StringComparer.OrdinalIgnoreCase.GetHashCode`, because that would keep the questionable semantics.

The same pattern repeats in many wrapper model files, so each one needs the same edit, and any others not yet touched still need checking. The comments describing the mismatch become false and should go. The notes about a null string throwing in GetHashCode and about formatting and key order still mattering stay true. A test should pin down three things: case-only differences now compare unequal, identical text is equal, and equal instances produce equal hash codes.